When keyframes are spread evenly over a duration, the clip ends up too short. Four values over one second land at 0, 0.25, 0.5 and 0.75, and the clip's Length is set to 0.75 rather than 1, so the last value never gets its share of time. The wrap from the last keyframe back to the first is also blended over a zero or wrong span. The clip should last the full requested duration. The last value should hold, or blend toward the first, until the clip ends, so looping animations keep even timing.

Right now AnimationClip.AddKeyFrame raises Length to the largest timestamp it sees. The extension that distributes values over a duration places them at duration / count times i, starting at 0. That means the last value sits one step before the duration, and Length stops there. The player's interpolation step takes the current frame and the next one. When the current frame is the last keyframe, the next keyframe index wraps to 0, so the end timestamp passed to the interpolator is the first frame's timestamp, usually 0. That end lies before the start, so the blend toward the first value is computed over a backwards span instead of the time left in the clip.

I want Length to be the requested duration whenever values are distributed. I'll set it after the keyframes are added, and only if the duration is larger than the current Length and at least one value exists. That keeps an existing longer clip intact and leaves an empty call doing nothing. The Length setter has to become internal so the extension can write it. I considered adding a trailing keyframe at the duration instead, but that would change the keyframe count and the wrap-around behaviour. Plain AddKeyFrame keeps its meaning of "largest timestamp", and I'll update its comment to say only the distribution path stretches Length.

In the player, when nextKeyId is 0 I'll use clip.Length as the interpolation end, so the last keyframe blends toward the first over the remaining time. Discrete mode is untouched. Tests should check three things: four values over 1 s give Length 1, zero values leave Length alone, and a smooth clip at 0.875 sits halfway between the last and first values.